The runtime code refers to the base metaclass type and its members by short, unclear names: `b`, `TSubrangeAttribute.r` and `.ds`. The names should be readable and consistent so that derived classes and callers across the project compile against them and are easy to follow.

In this file, `PrimitivesOnly` takes its `Self` parameter typed as `b`. `TResourceKeyStringAttribute.MetaClass` derives from `b`. `TInt32SubrangeAttribute.MetaClass` derives from `TSubrangeAttribute.r` and sets `FClassParent` to `TSubrangeAttribute.r.ds`. Elsewhere, the same pattern already uses readable names: each nested `MetaClass` has a static `Instance` field, as `TInt32SubrangeAttribute.MetaClass` shows. So `r` is probably the nested `MetaClass` of `TSubrangeAttribute`, `ds` is its `Instance`, and `b` is the root `Borland.Delphi.MetaClass`. I still need to confirm these mappings where those types are declared.

I refer to them as `MetaClass` and `MetaClass.Instance`. I don't add aliases, which would leave two names for one thing. Inside `TResourceKeyStringAttribute` I fully qualify the root as `Borland.Delphi.MetaClass`, because a bare `MetaClass` there would resolve to the nested class being declared. The declarations of `b` and the subrange metaclass must be renamed in the same pass. Every subclass in other files must follow, including `MetaListaProdutos`, `MetaListaPedidos`, `MetaListaClientes` and `MetaEditaItem`. A test should check that the whole solution builds and that `TInt32SubrangeAttribute.MetaClass.Instance.FClassParent` is the subrange metaclass instance.